The level-button code in WorldsViewScript uses misleading local names, and the same copy-pasted block in the other menu scripts has the same problem. The string read from mapNames is called prefabName, although it is a map name such as "map12" and not a prefab. The button's RectTransform is called mbtnSize, as if it held only a size. The input handler inputNewWorldNo takes a parameter called newLvNo, which suggests a level number rather than a world number. Anyone reading or editing these menus is likely to misread them. I want the names to say what the values are, with behaviour left exactly as it is.

In refreshWorlds, the loop over mapNames builds each level button. It loads the "Prefabs_Menu/LevelButton" prefab and takes its RectTransform. It sets the label to the map name with "map" removed and names the object "Btn_" plus the map name. Then it sizes, positions and parents the button and attaches a listener that parses the level number. The local holding mapNames[i] is called prefabName, but the prefab is always LevelButton, and this string is a map key. mbtnSize is the whole RectTransform, used for Find, sizeDelta, position and SetParent, not just a size. In inputNewWorldNo the parameter newLvNo is parsed straight into currentWorldNo, so it is a world number.

I'll rename these to mapName, btnRect and newWorldNo. This is a rename only, and the logic stays the same. The comment warning that map names must be "map" plus an integer or int.Parse throws still holds and now reads more naturally next to mapName. tLevel is still captured inside each iteration for the closure. inputNewWorldNo is a public method, probably wired to an InputField in a scene, but Unity binds by method name rather than parameter name. So renaming the parameter should be harmless. The method name itself stays.

The same block is copy-pasted in WorldsEditViewScript and MainMenu, so I rename it identically there to keep the copies aligned. Similar naming slips get fixed in the same pass: hideTaleSize in SnakeTailScript, and mapId in WorldMenuScript, which actually holds a 1–40 level number within a world. Since nothing changes in behaviour, there is no new test to write. Existing checks that buttons get the right labels, names and level numbers should pass unchanged, and the project just needs to compile.